Today the source language tools keep only one on/off setting per source text (Armenian, Greek, Hebrew, Septuagint, Syriac) for the interlinear view. That is too coarse for the interlinear window, which offers several separate lines per word: transliteration, lemmas, forms, glosses and a second gloss. Users expect each source to remember its own choice of lines between sessions, so that turning on glosses for Greek does not change Hebrew. The stored settings need to hold that per-line choice for each source text and have a sensible default for users who have never changed it.

Right now SLTViewInterlinearARM, SLTViewInterlinearGRK, SLTViewInterlinearHEB, SLTViewInterlinearLXX and SLTViewInterlinearSYR are user-scoped bool settings. GRK and HEB default to True, and the other three default to False. A single bool can only say whether interlinear display is on for a source. The interlinear window now has separate View menu items for transliteration, lemmas, forms, glosses and glosses2, which is five independent choices, and one bool per source cannot store them.

I'll keep the existing setting names and change their type to string. Each value is a comma-separated list, and the default for every source is "0,0,0,0,0,". That is one slot for each of the five interlinear lines. Adding five bool settings per source would mean twenty-five properties and more code at every read and write. Keeping one string per source keeps the properties generated in this class to one each and leaves the number of lines open. I also drop the old difference between sources, where GRK and HEB defaulted to True. Every source now starts from the same all-zero default, which probably means no optional lines are shown until the user picks some.

The generated properties in this class have to stay in step with the settings definition they come from. So the settings file needs the same type and default changes, or the next regeneration will undo them. The window code that reads and writes these values needs a look too. Anything that treated them as bool, such as an if on the setting or an assignment from a menu item's Checked, will no longer compile. It has to split the string into slots and join them back, mapping each slot to its BinaryMenuItem in the same order every time.

The parsing has edge cases. The default ends in a trailing comma, so a plain split gives six pieces with an empty last one, and the reader must ignore it. Users upgrading from the bool version may have "True" or "False" left in their user settings under the same name. The parser must not throw on that. It should fall back to the default, or at least read missing or non-numeric slots as zero. Strings with fewer than five slots, or extra slots if lines are added later, should also be tolerated, not cause an index error.

A test should pin down several things. A fresh default gives five off slots. Setting one line for one source changes only that slot and only that source's setting. The value survives a save and a reload. A stale "True" or a short or garbled string loads without an exception and gives a usable state.